Deleting or overwriting a saved point or profile sometimes leaves a stale duplicate behind. If two records with the same name sit next to each other, only one is removed. Deleting a saved point also updates the three saved-point drop-downs from a worker thread, which can raise cross-thread errors or leave the lists inconsistent. A damaged elevation cache file that fails to load keeps its file handle open, so the cache file stays locked. I want every matching record removed, drop-downs updated safely, and cache files released even when loading fails.

The delete path for a saved point walks GeographicDataSavedPoints with a forward index and calls RemoveAt(i) when a record starts with the chosen name followed by "##". After a removal the next record moves into slot i, but the loop then increments i and never examines it. Two matching records in a row therefore leave the second one in memory, and it then gets written to the config file. The same forward-loop pattern appears in the save-over-existing paths and in the line-of-sight profile list, so I want to fix all of them the same way. Stepping i back by one after each RemoveAt is the smallest change. It keeps the current loop shape, the prefix comparison, and the "##" boundary that stops "Hill" from matching "Hill2".

The second problem is thread ownership. After the record is removed and Current3DCoverageMapElevationDataSavedPoint_Invalidate runs, this routine removes the name directly from comboBox3DCoverageMapElevationDataSavedPoints, comboBoxLineofSightGraphSavedPoints1 and comboBoxLineofSightGraphSavedPoints2. It also reads their Text to decide whether to queue a clear through DelegateInstance_ComboBoxOperations. The code already uses BeginInvoke for the text clears, which suggests it runs off the UI thread, yet the Items.Remove calls touch the controls directly. I plan to wrap that whole block, covering the three removals and the three text checks, in a single this.Invoke with a MethodInvoker. I could mark each call with BeginInvoke individually instead, but that would split a read of Text from the removal it depends on. A single synchronous Invoke keeps each check next to its removal. It also finishes before the config file is rewritten, so the file is written after the drop-downs match the in-memory list. The clears inside the block stay as BeginInvoke, so the block queues them rather than running them itself.

The other saved-point handlers change in the same way for consistency. The separator-stripping assignments to the drop-down Text and the three Items.Add calls after a new point is stored move onto the UI thread through Invoke. This matters because these drop-downs must list the same names as the stored records, and the existence check compares against Items.

The third problem is in the four cache readers for points, grids, lines and distances. Each opens a FileStream, deserializes with XmlSerializer, then calls Close. If Deserialize throws on a truncated or malformed file, the catch block runs and Close is never reached, so the handle stays open until finalization. That blocks any later attempt to replace or delete that cache file. Wrapping the stream in a using block releases it on both the success and failure paths. The explicit Close inside can stay; disposing an already closed stream does no harm.

The edge cases I have in mind are several adjacent duplicates of one name, a duplicate as the last element, a list where every entry matches, and a name that is a prefix of another name, which must not match. On the UI side, a selector showing a different point must keep its text, and only the box still showing the deleted name gets cleared.

Tests should cover three things. Deleting a name that has two consecutive records must leave none, while records for similarly prefixed names survive. Deleting a point from a background thread must update all three drop-downs without a cross-thread exception. After a corrupt cache file fails to deserialize, the same file can be opened for writing or deleted straight away.